The CNC maintenance plan component does not build in this project. It still depends on outside libraries that are not part of this project, including the types that describe how an entry's time is measured and what an overdue entry blocks. It should build and run here so the maintenance screen can be opened and its plan can count times.

The data-structure file of the maintenance plan still imports the charting namespace, CNC.Core, BRANELOR.Persistence, BRANELOR.Library and BRANELOR.NET.VisualControls. None of these resolve in this project. The entries' TypeToMeasure and TypeToBlock values are probably typed with enums that came from one of those libraries. Bringing a whole library in just for two small enums is not worth it. Instead I define PlanTypesOfMeasure and PlcBlockTypes as nested enums beside the structs, under their own region, and drop the imports that are no longer needed. Newtonsoft.Json and System.Management stay.

The numeric values matter more than the names, because plan files are serialized. NoMeasuring and ActiveAction must stay at 0, and the remaining members must keep their order (ActiveActionOnPlc, ByMemoryBit, ByMemorySwitch, ByStatistic; ByBit, BySwitch), so that existing saved plans still map to the right types. Other files change with this one. The control file loses its ExecutionMonitor/ProgramList fields and its old designer controls. The Cnc class gains PLC bit reads, translation loading and a start-up step that builds the plan screens. A test should open screen 316 through the More and Maintenance softkeys and check that the sample entries show with their times. It should also check that a passing minute is counted for each measure type.